The generated partial controller for the Recognized Certificate edit screen (RecognizedCertificateEditControllerGenerated) does not build. Its partial files disagree with each other: some element fields are declared in more than one part, the parts name the base class in conflicting ways, and the label initializers call AddIfNew through a CollectionExtensions class that does not provide it. The partial parts need to agree and compile, with no change to how the screen behaves. The signing and data-encryption labels should still register the screen code only once and show their text under the radio groups' sentence codes.

The initializers I'm looking at, InitializeSignDocumentsWithRepresentationLabelElement and the matching data-encryption one, build each label once. Each registers the screen code "Community.Certificatekb.RecognizedCertificateEdit" in IncludedScreenCodes through AddIfNew, then creates an MVCViewLabel. That label is keyed by the radio group's sentence code, such as "...rdbgSignDocumentsWithRepresentation" or "...rdbgDataEncryption". The logic is sound. The trouble is what surrounds it.

First, this file declares a block of protected fields at the top of the class. They cover the AllowedActions table, its rows 4 and 5 with their cells, the two labels, and the two radio button groups. Another part of the same partial class also declares _frmMain…FdsAllowedActionsFieldSetTblAllowedActionsTable, so that name is defined at least twice across parts. C# rejects duplicate members in a partial class. Probably the other row and cell fields suffer from the same scattered declarations. I'll remove the block from this file. Before that I need to confirm that each of these fields, including _lblSignDocumentsWithRepresentationLabel, _rdbgSignDocumentsWithRepresentation, _lblDataEncryptionLabel and _rdbgDataEncryption, is still declared exactly once somewhere in the partial class. The initializers assign them, so deleting the only declaration would just trade one error for another.

Second, the AddIfNew calls are qualified as System.Collections.Generic.CollectionExtensions. This is a System.Web.Mvc project, and that static class either doesn't exist on the target framework or, where it does exist, has no AddIfNew. So the call can't bind. The helper the generated code means is probably the library's own CollectionExtensions under Fenlalio.CommonLibrary.MvcLib.Controllers, which the partial parts already import. I'll point both calls at it with a full name. I won't rely on extension-method syntax, because another CollectionExtensions type in scope could make that ambiguous. I should check that its signature takes the collection type of IncludedScreenCodes and a string. I also want to confirm its semantics: it should skip values already present, since the comments depend on repeat calls from other labels adding nothing.

Third, the partial parts need to agree on the base class. One part names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase explicitly, while another names AlneDex.Mvc.Community.CommunityControllerBase. Partial declarations with different base classes won't compile. I'll make the Fenlalio-qualified one use the unqualified CommunityControllerBase, matching this file. Then I need to check that, inside AlneDex.Mvc.Community.Certificatekb.Controllers.Generated, the unqualified name resolves to the AlneDex type and not one brought in by a using directive. That includes the Fenlalio.CommonLibrary.MvcLib.Controllers import several parts carry. If it resolves to the Fenlalio type instead, the bases still disagree.

Alongside this I'll trim using directives the parts don't need. Examples are the Serialization, ClientEventHandling, Tracking, ReferenceData and Receiver namespaces, plus a few AlneDex model and contract namespaces. Some of these may not exist in this project's references and would fail to resolve, and the rest are noise. I'll only drop the ones no remaining code uses, which the compiler will confirm.

For verification, the main check is that the whole partial class compiles with no duplicate members and no unresolved AddIfNew. On behaviour, a test should call both label initializers, and one of them twice. It should then assert that IncludedScreenCodes holds "Community.Certificatekb.RecognizedCertificateEdit" exactly once. It should check that the label instance is not replaced on the second call, and that each label's sentence code is the radio group's code with AssociatedElementId matching that group's Id.